Several selection and hierarchy helpers in the project-management utilities misbehave when nothing is selected. GetSelectedNodes throws instead of returning null when no project is selected, and the first-selected-project lookup can fail on an empty hierarchy pointer. Separately, the item-path walk reports success even when it stops partway through the path. These helpers should return null or false cleanly in these cases, so callers never crash and never act on a wrong match.

The first-selected-project lookup passes hierarchyPointer straight to Marshal.GetTypedObjectForIUnknown, even though the comment beside it says a zero pointer means nothing project-related is selected and that the method should return null. Handing IntPtr.Zero to the marshaller probably throws rather than giving null, so I test for IntPtr.Zero first and go straight to the existing null path. GetSelectedNodes dereferences selectedProject.Object with no guard, and its own comment admits it throws when the lookup returns null. I use a ternary null check so that projectNode becomes null and the existing early return null handles the case. The alternative is to make GetFirstSelectedProject throw on purpose, but the rest of the code already treats null as "nothing selected", so returning null fits better.

The path walk breaks out of the loop when a segment isn't found and then returns projItems != null. The last collection it reached is usually non-null, so a partial match can report true. Returning false right away when a segment is missing fixes this. The final check stays for the full walk, where a file with no children can still give null, and I update the comment to say so. Tests should cover a zero hierarchy pointer, GetSelectedNodes with no selection returning null, and a path whose middle segment is missing returning false.